The Explorer context menu still shows the drive as online when the feed's last read failed to reach the server, as long as the sync status is not yet offline. Actions that need the drive then fail instead of being presented as unavailable. The menu should treat the drive as unreachable in that case as well.

Right now the Explorer request builds its `Online` answer only from `Status.Activity != SyncActivity.Offline`. That status probably lags behind reality: the feed can already have failed a read with a network error while the activity still says syncing or idle. During that window, the menu offers link creation and similar actions as if the drive were reachable. `_feedNoted` already records what the feed last noted, and it holds `nameof(HttpRequestException)` when the read could not reach the drive. I check that value together with the status, so either signal alone marks the drive offline. I prefer this over forcing the status to Offline from the feed, because it stays local to what the menu reports and leaves the sync state machine alone.

I need to look at when `_feedNoted` is cleared after a successful read. Otherwise the menu could stay stuck offline after connectivity returns. I also need to confirm that other failure kinds stored there should not count as unreachable.

A test should set `_feedNoted` to the HttpRequestException name while the status is not offline, and expect `ExplorerOnline` to be false. It should also check that a cleared or different note, with a non-offline status, still reports online.